The macOS HID code mixes two names for the pointer-sized CoreFoundation index/length type, so the device code no longer matches the reworked native binding signatures. Element enumeration and output reports need to build and pass the same index and length values as before.

Right now HidDevice casts to CfIndex in two places. One is the index passed to CFArrayGetValueAtIndex while it copies matching elements into an IntPtr array. The other is the report id and report length passed to IOHIDDeviceSetReport. The IOKit bindings now declare those parameters, and the report callback's length, as NativeIntValue. HidInputReader and HidQueue are moving to the same type. So the CfIndex casts here no longer line up. I keep explicit casts rather than relying on an implicit conversion. That matches how the other call sites are written and makes the widening to pointer size obvious. I probably also need to check that CoreFoundationNative.CFArrayGetValueAtIndex takes the same type.

Behaviour should stay the same. The loop still fills the array over the element count and releases the array afterwards. A SetReport return of 0 still counts as success and any other code as failure. A test should send an output report and confirm that the id and length reach IOKit unchanged, and that element enumeration returns the same count as before. A search for any remaining CfIndex references should come up empty.